The WLAN RX control code that builds the TLV2 receive commands has redundant casts. Values that are already unsigned 32-bit are cast to UInt32 again, and literal command codes such as 169 and 0x75 are wrapped in byte casts. This noise makes the command-building code harder to read and review, and the same habit appears in the neighbouring TX and RX controls. I want these redundant casts gone so the code reads plainly. Behaviour must not change: the chain mask value, the command codes and the command sequences sent to the target must stay exactly the same.

Right now the chain mask is computed as a cast of Convert.ToUInt32(cm0_3) OR'd with a cast of Convert.ToUInt32(cm4_7) shifted left by 4. Convert.ToUInt32 already returns UInt32, so both casts do nothing. The shift and OR on uint operands stay uint, so the result type and value don't change. The comment's example still holds: masks 3 and 1 give 19, and a mask above 15 still spills into the higher field. The per-PHY RX path and the QC6390-specific path also call WlanCommand.AddTLV2Create with (byte)169 and (byte)0x75.

For the literals, dropping the cast only preserves behaviour if the compiler still picks the same overload with the same argument. If AddTLV2Create takes a byte, the constants 169 and 0x75 (117) both fit in a byte, so they convert implicitly and nothing changes. My main worry is overloads. If there is also an overload taking int, the bare literal would bind to that one and the call would silently switch. So before I touch these calls I need to check AddTLV2Create's declaration and any overloads. If such an overload exists, I have to keep the cast or make the choice explicit.

I'd rather remove only casts that are provably redundant than rewrite the expressions, because the goal is readability with no semantic risk. The same cleanup belongs in the sibling controls. The other RX control has the same (byte)169 and (byte)117 calls. The TX controls cast arguments to uint on the TxPritebex calls, cast Convert.ToInt32 to int when restoring combo selections from the registry, cast digGainToSend to uint, and cast DataRate to object before calling ToString. Each of those needs the same check. For TxPritebex, the variables must already be uint, or the call must have no other overload they could bind to. For DataRate, removing the object cast must not pick a different ToString, which probably holds but still needs a look at the view model type. I should also look at the files not covered here for the same pattern.

A test should pin down the outputs rather than the source text. For given chain masks, for example 3 and 1, the computed chain mask must still be 19. The command sequence produced for a QC6390 chipset and for other chipsets must be byte-for-byte identical to before, including command codes 169 and 0x75 and the ordering of the phyRFMode, phyId and wifiStandard parameters.